The security camera's detection is classified wrongly. Its lens looks for the wrong kind of target, and the camera reports itself to other detectors as a generic object. The result is that cameras do not see soldiers, and AI cannot tell that a camera is a camera. The lens should look for humans, and the camera should identify itself as a security camera, consistent with how cars and human AI now configure detection.

Right now `Igi2SecurityCameraTask` builds its lens `Igi2AiDetection` for `CameraTeam` with `AiDetectableKind.ScriptObject` as the sought kind. It also answers `DetectionInfo()` with `AiDetectableKind.Object`. The camera's job is to spot people, so `ScriptObject` is the wrong filter. Reporting itself as `Object` also hides its identity from anything that reacts to cameras specifically. Other callers use inconsistent kinds: the car uses `AIThing` and the human AI uses `SightTarget`. Those are being moved to `Human` alongside this, so the camera should use `Human` as well rather than some third choice.

The fix is to swap the lens kind to `Human` and report `SecurityCamera` from `DetectionInfo`. The other arguments stay untouched: position, the `_isDestroyed == 0` liveness flag, and the 6/4/8 parameters with `Flags = 0x01`. I still need to check what else relies on `Object` or `ScriptObject` for cameras. A test should pin that a camera lens detects a human in view, and that `DetectionInfo().Kind` is `SecurityCamera`, both live and after destruction.